The UI tests repeat the same opening steps: start the main window on the test database, log in through the toolbar and the login form, and insert extra users with a given role. There is also no good way to send a key such as Enter to a control the way the keyboard does, so behaviour handled in KeyDown, including a form's key preview, cannot be tested. The sales and login tests need these steps written once and shared, so each test can describe only what it checks.

The helper file has a Ui module that the tests use together with the shared Run and Sql helpers. Every new test class for sales, login and access validation begins by showing Main_Form, clicking ToolLog_Status, filling Txt_User_ID and Txt_Password on Login_Form and clicking Button1. Writing that out in each test would be noisy and easy to get wrong, so I am adding a Steps module. StartProgram shows the default Main_Form inside Run and returns it. I pass 500 as Run's second argument, probably to give startup more time. LogIn performs the toolbar click and the form entry in a single Run. AddUser inserts a User_Table row with password "pw" and the given role. It builds the SQL by plain concatenation, which is fine for fixed test ids, but I still need to check the eight values against the column order of User_Table.

For keys, the Sales_Form reacts to Enter in boxes such as Txt_Table_No and Txt_Qty. SendKeys needs real focus and a message loop, which is fragile in a headless test run. Instead Press builds a KeyEventArgs and calls the protected OnKeyDown through reflection, with the NonPublic and Instance binding flags. If the control's form has KeyPreview set, the form receives the key first, as it would on the desktop, and the control sees it only when the form leaves Handled false.

The tests should check that LogIn leaves ToolLog_Status reading "Logout", and that Press with Enter on Txt_Qty adds the item to the cart the same way the add-to-cart button does.